In this class, DOC_INFO, ORDER_ID, PACKAGE_HDR, PACKAGE_ID, SUBMITTAL_MST and TRANSMITTAL_MST are arbitrary sequence numbers, but callers need the actual table or field name they stand for. Each should give its own name as text, so callers no longer have to map numbers back to names.

Right now each of these constants is an int from 1 to 7 that means nothing beyond its position in the list. They look like table or column names, the kind of value that ends up in queries or lookups. A number forces every caller to translate it back into a name. GET_PROJECT is different: it reads like an operation, not a table, and the same split shows up in sibling classes, where the GET_ and UPDATE_ members stay ints. So I leave GET_PROJECT as int 2 and turn only the name-like members into string constants whose value is exactly their own identifier. That matches the existing string MAIN elsewhere.

The Tables class uses a different approach, CNamedNumber members resolved through reflection. That fits when a caller needs both a number and a name. Here only the name seems to matter, so a plain const string is simpler.

Any caller that does arithmetic other than + on these members, switches on them as ints, or passes them where an int is expected will stop compiling. Every use needs a look.

A test should check two things: each converted member's value equals its field name, and GET_PROJECT is still 2.